The ProcessMemoryCounters structure in the process namespace does not compile reliably. Its references to the jniwrapper base types, namely the Structure base class, the Parameter array passed to init and the static abvy call, are resolved against the wrong namespace. The class should build again and keep its current field order and size handling, because native memory-query calls depend on that layout.

Inside namespace com.jniwrapper.win32.process, a name that starts with com is looked up from the innermost enclosing namespace outward. The project has a com.jniwrapper.win32.com namespace; the automation types import GUID and LocaleID from com.jniwrapper.win32.com.types. So com.jniwrapper.Structure probably binds its first segment to that nested win32.com namespace and then fails to find jniwrapper under it. That would break the base class, the new Parameter[] passed to init, and the call to Structure.abvy in the static constructor. Sibling structures such as ProcessInformation, Win32DSI, DevNames and OFNStructure hit the same problem. I am fixing those alongside this file.

Prefixing each reference with global:: anchors it at the root namespace and leaves the members untouched. Renaming the win32.com namespace would ripple through too many files. A using alias inside the namespace could itself resolve against the inner namespace. A test should check that the class compiles and that init still lists the ten fields in their current order. It should also confirm that _cb is set from getLength after init, so the size covers all ten members.